The game server gets no word about how the chat login goes. When the chat server accepts the player, or refuses the login, the game server is never told or given the chat session id. The client should report both outcomes, each carrying that id, so the server can track chat state.

Today CommunityProtocol's Request enum stops at AppointLeader = 4, and its senders only cover party actions. Those pass a player id through SendRequest. The chat side needs to tell the game server two things: that the chat connection is up, and that chat authentication failed. Each report has to carry the chat session id as a string, and SendRequest takes a numeric argument. So I add ChatIsConnected = 5 and ChatAuthenticationFail = 6. One private helper builds the message: it gets a new writer, writes the request code as a ushort, then the session id string, and sends. The two public methods call that helper, which keeps the wire layout in one place.

The chat protocol probably has to call these methods on a successful or failed chat login, and that caller code still needs a look. A test should check that the server receives protocol 4 with type 5 after a successful chat login and type 6 after a failed one, each followed by the session id, for example "chat-1001".